The helpers that push a single native image through a video filter chain wrap it in a temporary frame. That frame should be owned under the frame interface the chain consumes, not the concrete frame class. Both image helpers and the CPU chain's tensor output should hand over interface-typed frames without casts.

Both extension helpers build a `VideoFrame` from `imageRef.Share()` with zero start and end times and no source link. They call `.Own()` and pass the result straight to `videoFilterChain.Push`, which consumes it. The `using var image` line releases the caller's original reference afterwards. Ownership is probably moving to an `Own<T>()` form, where the caller picks the type the reference is held as. A bare call would then no longer yield the interface-typed reference that `Push` expects. Naming `IVideoFrame` at the call site keeps the frame's static type in line with what the chain takes. That seems better than a cast or a concrete-typed overload of `Push`.

The same spelling is needed in `VideoFilterChainCpu`, where the tensor frame is returned as an owned frame. That file also swaps `RGB24CHW` for `CHWTensorU8` in its tensor-output check. Other callers of `Own()` on frames probably need the same update and still need a look. A test should confirm three things. Pushing one image still yields its output frames. The wrapper keeps zero timestamps. The image reference count goes back to its starting value once the helper returns.